The crossdocking screen does not line up with the current WMS model or the current Market.Base form components. Its destination-pallet check accepts pallets in the Disponivel or Apanhado situation. The alert it shows tells the operator to use an expedition pallet or an empty one, so operators are blocked or allowed for the wrong reasons. The designer code also sets the barcode field's data type and the confirm button's style using values that the component library probably no longer offers. We want the screen to build again and to accept only expedition or empty pallets, as its message says.

Right now the handler rejects any destination pallet whose Situacao is neither SituacaoPosicaoDeposito.Disponivel nor Apanhado. The alert text that follows says something different: "Utilize um palete da expedição ou vazio." The rule the operator reads is "expedition or empty", so the condition should test for Expedicao and Nenhum, which I take to be the empty situation. The alert message itself stays as it is. The comment above the check still names Disponivel and Apanhado and will be stale, so it is worth correcting at the same time. SituacaoPosicaoDeposito is reached through PelneVex.Controller.MWMS. That looks like a type holding nested enums, not a namespace, so a plain using does not bring the enum into scope. Switching to using static on MWMS lets the bare enum name resolve without qualifying every use.

The designer part is a rename sweep that probably comes from the component library. The other screens touched in this same effort move TipoDado.Inteiro to Numerico. Their TipoBtn values btnConfirmar, Confirma and Selecionar become Confirmar, btnVoltar becomes Voltar, and btnBlue becomes Nenhum. Here txtCodBarra goes to TipoDado.Numerico and btnConfirma goes from BtnStatus to TipoBtn.Confirmar. I keep the same mapping as the other screens so confirm buttons stay consistent. SomenteNumeros stays true, so the barcode field still takes digits only even though the type name changes. I should still check that Numerico does not allow a decimal separator on this field.

A test should cover the pallet rule directly. A pallet in Nenhum or Expedicao passes. Disponivel, Apanhado and every other situation trigger the "INVÁLIDO" alert and return before anything is moved. Past that, the screen needs to compile, and on the collector the barcode field and the confirm button should keep their current behaviour.